In the settings form, clicking the 选择 button next to the status bar colour does nothing. No colour dialog opens, so the status bar colour can only be typed in by hand. Clicking it should open the colour picker, show the chosen colour in the status colour box, and save it with the rest of the settings.

The settings form has a btnStatusColor button labelled 选择 and a txtStatusColor box. The designer code never wires any Click handler to that button. The other colour buttons, such as the background one, open TDialog.showColorDialog and write the result back as an ARGB integer string. The status colour field has only a reset that puts TConst.TitleBgColor into it. The simplest fix is to copy the sibling pattern: add btnStatusColor_Click, which calls showColorDialog with the box's current BackColor, sets BackColor to the chosen colour and sets Text to colr.ToArgb().ToString(). Then register it in InitializeComponent next to the button's other properties. That way the stored value has the same format the save path already reads for the other colours.

In the existing settings test, I can't use the Ui.Click-by-method-name route as the background button does, because that would not prove the button is wired. So I fire the button's OnClick and check that the saved config's StatusColor equals Purple's ARGB.